Most of the chemistry chapter scripts have no coverage in the scene-running test suite. That includes the isotope lab, the Bohr/Rutherford quantum jump, the orbital-filling ruler, the valence shell explorer, the three bond-property stations, the mango slideshow, the freezing beaker, the two lesson managers with flashcards, the hazard symbol button and the glowing liquid tint. A regression in their numbers, text or visible state would go unnoticed. I want each one driven through the harness as a student would use it. The tests should check that it reports the chemically correct values and runs without script exceptions.

The existing tests near the end of this class start a `Run` with `--add` and `--field` arguments. They drive it with `Input` commands such as "click", "set" and "frames", inspect labels through `Show`, and end by asserting `ScriptExceptions` is zero. None of the Ch3, Ch5_BondProperties, Module1, Module3, Module4 or StomachModule scripts are exercised yet. I'll add one focused test per behaviour, in the same style. The string prefixes for the long namespaces go into private constants so each `Run.Start` stays readable.

For every script I pick an input whose correct answer is simple chemistry. I can write that answer down without reading the implementation. Chlorine at 50/50 Cl-35 and Cl-37 averages 36.00, and the natural-ratio button should give 35.50. One C-14 half-life leaves 50.0% and corresponds to 5,730 years. Two electrons in 1s and one in 2s give the notation with sup tags and 16 electrons left out of potassium's 19. Clicking 2s first should be refused with an Aufbau message, leaving that box at 0 and 19 remaining. Chlorine is 17 electrons with 7 in the outer shell. Wax melts by 100 °C, while salt waits for 801. One spoon of powder takes the beaker from 25 °C to 20 °C. These values catch both wiring mistakes and wrong formulas.

Some scripts need collaborators that the harness probably won't create on its own. The isotope lab needs a real Slider with a max of 100 wired into `sldCl35`. The orbital ruler needs its `orbitalBoxes` array populated, so I build those `--field` arguments in a small helper rather than repeat fifteen flags in two tests. The lesson managers need a `FlashcardManager` with a one-card deck. The hazard button needs an Image and a Button on the same object so that "click Image" reaches it. The liquid tint needs a MeshRenderer, and I read its `sharedMaterial` through `run.Player.Added`.

Much of the UI text contains Thai, emoji, LaTeX-like markup and font tags. I deliberately assert on short stable fragments instead of whole strings: "! (", " (</font>801", "$Na^+$", "💥", "(Cl) - ". That keeps the tests tied to the meaning without depending on translation wording. Where state is a scene object, I assert on what `Show()` lists. The dissolved tint appears after salt and disappears when oil is added. The flashcard panel is shown while the simulation panel is hidden. For the conductivity bulb I check `Light.enabled` directly, since that is the observable effect.

Animated scripts need frames before their results appear. The frame counts are my estimates of enough time: 60 for the Bohr jump and the bulb, 70 for dissolving, 200 for the Rutherford shot, 500 for the cooling curve. If a script's durations turn out longer, those counts will need raising rather than the assertions loosening. The slideshow check also covers the edge of the first page. Prev starts disabled, and after two nexts it reads "3 / 9" and Prev becomes enabled. The freezing beaker covers reset back to 25 °C.

Nothing outside this test file should need to change, assuming the harness already supports array-element fields, `@` component placement and colour literals like "(0.1,0.35,0.95,0.92)". That still needs a quick check. The glowy-tint test should pin down only two things: `_LiquidColor` keeps the base green channel at about 0.35, and `_BottomColor` differs from it. That way a reasonable change to the tint formula doesn't break the test.